In the save handler, the block that copies f_stime1, f_etime1, f_cnt1, f_stime2, f_etime2 and f_cnt2 from the first row of the query result back into dataGridView1 keeps its target in a local called currentCellAddress. That value is the index of the current row, not a cell address. The name invites misreading in a spot where the comment already warns that writing to the wrong row overwrites another driver's cells on screen. The local should say plainly that it is a row index. Behaviour must not change.

Right now the handler reads dataGridView1.CurrentRow.Index into an int called currentCellAddress. It then uses that index six times, as dataGridView1.Rows[...], to write the six time and count fields taken from dataSet.Tables[0].Rows[0]. The name suggests a cell coordinate, like the grid's CurrentCellAddress point. In fact the value is only a row number, and the column is picked by name on each line. Anyone checking the comment above the block has to work out what the variable really holds before they can see which row gets written.

I'm renaming it to rowIndex in the declaration and in all six uses. The right-hand side stays CurrentRow.Index, so the same row receives the same values. I considered dropping the local and writing through dataGridView1.CurrentRow directly. But a named index keeps the target explicit, and if the target row ever needs to be found another way, this is the one place that would change. That fuller fix would mean matching the row to the driver in T_SEQ, as the comment describes. It is a separate question about behaviour and still needs its own look. I'm not folding it into a rename.

The local is scoped to this block, so nothing else in the file should need to change. I'll still search for stray references before building. No new test is strictly needed, since behaviour is unchanged. If a test exists around this save path, it should still confirm two things: after saving, the six columns of the current row hold the values from the first result row, and other rows are untouched.